The jackpot prize request handler still uses the old event and error-handling conventions. It sends its results through ELNONEX.Event.EventId and calls HttpRequestError.HandleError without the request id. The rest of the HTTP request code is moving to the new game event enum and the id-aware error handler. This file needs to follow so that it builds and behaves the same as the other request handlers.

Today Callback passes the raw data string, but not the request id, to HttpRequestError.HandleError. On success it calls result.PostProcess() and sends ELNONEX.Event.EventId.OnGetJackPotPrize with the result. On failure OnErrorHandled sends OnGetJackPotPrizeError with null. The sibling request files (item SKU info, slot order, vehicle physics) are being moved to EGameEvents members and to a HandleError overload that takes the request id first. This handler has to match, or it will probably stop compiling once the old EventId members and the old signature go away. The fix is a direct swap: pass id through and use EGameEvents.OnGetJackPotPrize and EGameEvents.OnGetJackPotPrizeError. I keep the PostProcess call before the event, and I keep the null payload on error.

The sibling files also drop the `using ELNONEX.Networking.Account` directive. This file doesn't seem to use anything from it, so I remove it here as well. I still need to confirm that EGameEvents resolves without a new using directive. A test should check that listeners get the post-processed root on success and null on the error event.